Query handlers still reach repositories through the old `isr` member, while the shared handler base now exposes repositories through `_context`. The DataFileImport list handler should use `_context` so it builds and stays consistent with the other migrated handlers.

Right now `GetDataFileImportListQueryHandler` gets `DataFileImportRepository` from `isr`. It does this in two places: in `GetReadDAORepository`, which serves the base list, and in the `Handle` branch that runs when `request.Module` has a value and `BusinessObjects` is non-empty. The FormDefinition list handler is being moved from `isr` to `_context` the same way, so this is probably a project-wide rename of the repository accessor on the handler base classes. A handler left on `isr` would likely stop compiling, or would diverge from the others.

The fix is only to swap the accessor in both places. The branching logic and the arguments passed to `GetAllAsync` stay exactly as they are, so the filtered and unfiltered paths behave as before. Someone still needs to confirm that `_context` exposes `DataFileImportRepository` under that name. A test should check that a request with Module and BusinessObjects set still goes through the module-filtered `GetAllAsync`, and that any other request falls back to the base list.